The wheel code refers to `SliceType` members under names that no longer match the enum. In this file that is `SliceType.Cash`, used in the wedge protection check and in the wedge bonus matching. The result is that the client does not compile, and cash-slice buffs stop applying. These references should use the current name for the money slice, so that protection and slice-amount bonuses work on those slices again.

`SliceType` now has names like `Money`, `LoseATurn`, `Prize`, `BrassLeague` and the `*Envelope` types. Code in several places still uses the old names: `Cash`, `LoseTurn`, `Secret`, `League1`–`League6`, `Normal`, and the `*LeagueWedge` forms. In this file, the wedge protection check lets buffs apply only to Cash, MysteryCash and Mystery slices. When the slice is Mystery, it looks up the `WedgeProtection` buff as if it were Cash. The bonus loop skips a Cash `WedgeBonusBase` whose `SliceAmount` differs from the requested amount. The fix is to rename `Cash` to `Money` in these three places. I could add an alias member to the enum instead, but that would keep two names for the same slice, so I'll just rename.

`MysteryCash` and `Mystery` keep their names, and the Mystery→Money fallback works the same as before. Other files need matching renames: the turn controller's transition table and event switch, the bot slice picks, the animation selection and the slice definition registration. It is probably also worth checking how buff data is serialized. If buffs are keyed by enum name, old data saved as "Cash" might stop resolving. A test should check that a Mystery slice finds a Money `WedgeProtection` buff, and that a Money bonus matches only when the amount is equal.